The "add a task" history group in this file is opened with eTypeGroupeHistorique.Aucun and eTypeActionGroupeHistorique.Aucun. Other places that open undo groups now pass GroupStandard and Aucune. This call should use the same group and action kind, so that undo/redo treats a task addition like every other grouped edit.

Right now the task-addition handler opens its history group through _oPlanning.Historique.Ajouter_Groupe, labelled "_#2150" "Ajout d'une tâche", with eTypeGroupeHistorique.Aucun and eTypeActionGroupeHistorique.Aucun. The other call sites that open groups (link deletion and modification, paste, move, report) all move to eTypeGroupeHistorique.GroupStandard and eTypeActionGroupeHistorique.Aucune. So this one has to match. The old member names probably no longer line up with the enum as it is now defined, and leaving them would keep this group as a different kind from the rest.

I'm only changing the two enum arguments. The label, dateGauche and the ref listeTaches selection list stay the same, and so does the " [*]" tag handling that comes next. I'm not picking some other specific member, because every sibling call site is settling on the standard pair. A test should add a task and then check two things: the history group has type GroupStandard with action Aucune, and one Defaire undoes the whole addition.